When the user opens the contract offer on a player's profile, the wages field is pre-filled with the player's current wage demand for the screen's date. That figure is not what the player judges the offer against, so offering the suggested wages can still be refused. The pre-filled wages should match the figure he will actually compare the offer with.

Right now the offer panel fills the wages field with Transfers.getPlayerWageDemands for the user's club on the profile's date. According to the comments I'm writing, Transfers.processContractOffers judges an offer by a different figure. If the player refused earlier (message 211), he uses the wages he asked for then. Otherwise he uses his demand on the date of the bid, and for a free agent that bid comes from the offer itself. The demand probably depends on the date, so the field can disagree with the real bar. That is also why the test used to double the demand to be safe.

I'll look up the user club's unprocessed bid with Transfers.getUnprocessedBidIndex. If the bid has a contract with nonzero demandedWages, I'll show that. If not, I'll call getPlayerWageDemands with the bid's date, and fall back to the screen date when there is no bid. I'm reading the same data the processor uses rather than changing the processor. The test should read the field and assert it equals the demand on Transfers.GetTransferBid(1, player).date. It should then offer exactly that amount and confirm the player signs.